When an existing electronic invoice is looked up again, the document comes back without its CAE and CAE expiry date, even though AFIP issued them when the invoice was authorized. Reprints and re-sent copies of an authorized invoice therefore lack the authorization data they must carry. The lookup should return the invoice with the CAE and expiry AFIP actually gave it.

Right now ObtenerFacturaElectronicaExistente loads the invoice with its details through OrquestadorFacturacion, translates it with FacturaVO.Traducir and returns that. Whatever CAE data the translation carries is all the caller gets, and the expiry date is probably never there. The WSFEv1 client logs each authorization in z_cae, storing the CAE, the raw AFIP response, the invoice number and probably an idfactura that may be 0 when it wasn't known yet. So the authoritative source is that log, and the expiry sits inside the JSON response at FeDetResp[0].CAEFchVto.

I'll query z_cae by nro_factura, with idfactura either this invoice's id or 0, restricted to rows dated on or after the invoice date so that an older invoice reusing the same number doesn't match. I'll take the earliest matching row, set CAE from the column, and parse the response with JObject to read CAEFchVto. If no row exists I return the translated VO unchanged. A test should check a matching row with idfactura 0, an older row being ignored, and the no-row case.